The handshaking and read/write layer on top of the DLMS client has fallen behind the library it uses, and it does not build. It pulls in DataStructure's nested types the wrong way, and it builds dates from the year field without a conversion. Meters on the eTCP connection type are also treated as HDLC links: they get SNRM and DISC, not the wrapper profile and RLRQ. Reading a script table returns the wrong value. The layer should build, eTCP meters should associate and release like plain TCP meters, and script table reads should return their scripts.

Today the file has `using DLMS.DataStructure;` as if DataStructure were a namespace. The tests and the new client code both use `using static DLMS.DataStructure;`, so DataStructure is a type that holds the nested structures, such as VARVALUE and the connection and union types. A plain using directive cannot name a type, so I have to switch it to the static form. Without that, nothing else in this file can be checked.

The connection type decides the link layer in several places. The handshake sends SNRM only when the type is not TCPCONNECTION. After an AARQ failure or an ACTION failure, it sends DISC for non-TCP links and RLRQ for TCP links. The final release has a switch with a TCPCONNECTION case that calls sendRLRQ. eTCP matches none of these TCP checks. So an eTCP meter gets HDLC SNRM frames over a wrapper link, and on failure it gets DISC in place of a release. The new client's own comment says the wrapper profile is used whenever the connection type says TCP. So eTCP has to follow the TCP path in every one of these places. I could add a helper that asks whether a link is wrapper-based, but there are only five checks and they sit close together. Adding eTCP to each condition, and as a second case label in the switch, is the smallest edit and easy to review. I must cover both forms of the test. The `!=` conditions need `&&` and the `==` conditions need `||`. If I get one wrong, an eTCP failure would fall through both branches, or take the HDLC one.

Two DateTime constructions, for the extended register capture time and the clock time, pass the `year` field straight in. Since they no longer compile, that field's type probably does not convert to int implicitly in the current DataStructure. An explicit `(int)` cast on year is enough. Month, day and the time fields are left as they are, since they compile already. I do not want to change how the date is interpreted here, only make it build.

For the generic data read, the code copies `dlmsUnion.Data.value` into the process data. Cosem decodes a script table's scripts into `ScriptTable.param`, not into `Data.value`. So for class SCRIPT_CLASS_ID the caller currently gets whatever the Data member holds, not the scripts. I will choose the VARVALUE by class id: ScriptTable.param for script tables and Data.value for everything else. Then I fill DataType and DataValue from that one choice. This keeps every other class exactly as it behaves now. It is also narrower than reworking how Cosem lays out its union. I will leave a comment with the reason, because the asymmetry looks like a mistake otherwise.

There are edge cases I need to watch. The switch at release time must still reach its other cases, so the new case label only stacks on the TCP one. The ClassId comparison is a byte, and it has to line up with SCRIPT_CLASS_ID. I still need to look at its declared type to make sure the comparison compiles without a cast. Other files that use DataStructure the old way probably need the same using fix, and I should search for them.

For tests, the existing style opens a loopback MeterResponder and drives a SecureDLMSClient. I want one test that connects with ConnectionTypeDLMS.eTCP and checks that DoHandShaking succeeds. It should also check that the responder sees wrapper frames and no SNRM, and that the release is an RLRQ. A failing AARQ on eTCP should produce RLRQ, not DISC. A clock GET should still decode to the right DateTime after the cast. A GET of a script table's attribute should return the script structure in DataValue, with the matching DataType.